Progress does not hold up for a new character. A fresh mage starts with no skill points, so the Speedcharging the wake-up tips advise cannot be learned. Quest XP piles up but never raises the level. The player gets free mana without any equipped vault. Hired pacts are lost on reload. The start should match what the tips promise: 5 starting skill points, levels and points earned from XP, a vault for the starting element, and rented pacts that survive a save.

Right now the new-character setup sets skillpoints to 0. It also leaves equippedArti empty. Quests add straight to saveData.xp, so playerLevel never moves. save() writes owned pacts but not pactRented, and loading always resets pactRented to a fresh array. In battle, the player's spellcasting_script is given 20 max mana and 1 regen in every element. So the vault system never actually gates anything.

For a new character I'll start skillpoints at 5 and equip slot 0 with a "<Element> Mana Vault". That vault is one artifactAbility, cast from the element index to artiAbilityType, at 100. This assumes the first eight ability types line up with elements, which probably holds but needs a check. Leveling goes in a single addXp helper so every XP source shares one rule. The rule: while xp reaches 500·level·(level+1), bump playerLevel and add 5 points. Using a while loop means one large award can cross several levels. quest.complete should call addXp instead of touching xp directly. Rented pacts get their own "rented" key. Old saves lack that key, so toInts has to tolerate a missing entry, and I should confirm it does. Elsewhere, the battle setup stops granting default mana, since circles now provide it. The tutorial battle's end should move campaignProgress from 2 to 4.

Tests should pin down three things. A new character has 5 SP. A 2500 XP quest win lands on level 2 with 10 SP. A Water mage sees 0/0 mana, gains 20/20 water mana from a circle, and is still refused Firebolt.